Colour HSV conversion in GameExtention gives the wrong saturation for any colour that is not at full brightness. A dark red (0.5, 0, 0) comes out with saturation 0.5 instead of 1. Also, calling SetHue, SetSaturation or SetValue on a Color does nothing to the caller's variable. Saturation should follow the standard HSV definition, and the setters should actually change the colour they are called on.

The Color-to-HSV conversion currently stores saturation as max minus min, which is really chroma. The HSV getter is consistent with that: it uses the stored saturation directly as the amount to add above the lowest channel. So the round trip works, but the numbers are not standard HSV. Pure dark red gets saturation 0.5, and HSV(0, 1, 0.5) does not give back (0.5, 0, 0). I'll switch both conversions to (max - min) / max, returning 0 when max is 0 so black doesn't divide by zero. The getter then has to recover chroma as saturation times value, and its comment should say chroma rather than saturation. Changing only one side would break round trips.

The extension setters take Color by value, so the assignment to self only changes a local copy. Color is a struct, so I'll make them `this ref Color` extensions. Callers then need a mutable variable, not a property or readonly field; that is probably fine for usage but worth checking. A test should pin the dark-red saturation, the HSV-to-colour result, and that SetHue(1/3) turns dark red into (0, 0.5, 0) in place.